When a CRM rule rejects an action, the user sees the wrong explanation. The daily-limit checks show the general limit message, and the other limit checks show the daily one. Each rejection should show the message that matches the limit actually hit, so users understand why they were blocked.

The rule-checking code fails in four `else` branches. Each one sets `msg` from `ruleDetail` and returns false. The two earlier branches use `ruleDetail.limitContent`, and the two later ones use `ruleDetail.limitContent_Day`. Judging by the fix needed, the earlier checks are probably the per-day count checks and the later ones the overall limit checks, so the texts are crossed. A user who reaches a daily cap is told about the general limit, and the reverse. The rejection itself is still correct; only the explanation is wrong.

The smallest correct fix is to swap the fields in those four branches. The conditions and return values stay as they are. I still need to confirm which limit each surrounding condition really tests before swapping, and check other callers of these fields for the same mix-up. A test should build a rule with different `limitContent` and `limitContent_Day` texts, trigger each rejection path, and check that the returned `msg` matches that limit.